The orb-popping level (the one run by LvlCatBController) cannot be started or tested from code the way the existing scene can, so none of its rules are checked. I want it built under the name "PopperGame". In it, the finger's path steers the absorber glow over orbs, rocks appear from the fifth breath, and the end screen offers replay or moving on. Its breath indicator, finger path, absorber glow and spawn areas should be exactly the ones the existing level uses, so that the two levels cannot drift apart.

The existing scene method in the Scenes partial class builds its breath indicator, finger path and absorber glow inline. It creates the breath indicator at (0, -5, 0) with its inner and outer circles and fills it. It makes the "PlayerPath" object with a TrailRenderer, CircleCollider2D and a kinematic Rigidbody2D. It sets up the "PlayerGlow" fade under the absorber with a RotaterController and an Animator. OrbSpawner likewise builds its "SpawnArea" box inline: it positions the box, sizes it, disables it and parents it to the spawner. Nothing else can reach these pieces, because they are local statements inside the builders.

The popper level needs the same indicator, the same path object with a sensor and damager added on top, and the same glow. It also needs a second spawner, an ObstacleSpawner for rocks, whose spawn area is built the same way as the orb spawner's. Copying these blocks into a new scene file would work at first. But the two levels would then drift as soon as one copy is tuned, and the tests for both depend on exact object names and positions.

So I will lift each block into a small static helper on Scenes: Indicator, PlayerPath, Glow and Area. The existing scene and OrbSpawner will call them, and the new popper builder will use them too. Area takes a Component rather than a specific spawner type. Both OrbSpawnerController and ObstacleSpawner can then hand themselves in, and it only needs the transform. Glow takes the absorber's Transform and returns the FadeMeInOut, which matches what both the existing controller and LvlCatBController store in playerGlow. PlayerPath returns the controller, so the popper builder can hang its sensor and damager children off it.

The main risk is changing the existing scene's behaviour without noticing. The helpers must keep the object names "BreathIndicator", "PlayerPath", "PlayerGlow" and "SpawnArea", because the tests and probably the controllers look things up by name. They must keep the order of each block as it is now. Fill(indicator) still runs after both circles exist. In Area the position is set before SetParent with worldPositionStays true, so the box keeps its world centre. The call order in the scene method also matters: Indicator() must return before Absorber reads indicator.transform.position, and that still holds. The "PlayerCircle" and feedback-ring fades stay parented to indicator.transform as before.

Other work comes along with this. The new popper scene file builds LvlCatBController with a WinConController targeting 50, a ship with FlashMe, an orb spawner and a rock spawner. It also needs the end screen with EndYes and EndNo. The SailRepair test helpers Until, Shown, Orbs and Finger have to become internal so a new test class can reuse them. The scene loader probably needs to learn the "PopperGame" name, and that wiring still needs a look.

For tests, the existing SailRepair tests should pass unchanged; that is the check that the extraction is behaviour-neutral. A new popper test should play breaths from a fixed seed and a 3-second calibrated inhale. It should pin down the orbs taken in the first four breaths and the running score against WinConController and the "Cats Left" text. It should also check that rocks exist only from the fifth breath on and that the hud bar scale follows the score. Then it should check that OnEndYes resets the score and hides the end screen, while OnEndNo goes to EndingScene the first time and LevelSelect after that. A second test should pin the Perfect, Great and Good ratings against how early or late the release is, with no rating when it is far off.